When a customer info is built from a stored customer record, only the full name is filled in and the phone number is not. Lists and logs that show customers need a contact number, so the first phone number on the record should come through, or an empty string when the record has none.

Right now the CustomerInfo constructor that takes a CustomerRecord reads the first, middle and last names from custRec.JSON by plain text search and builds FullName, skipping a blank middle name. It never sets PhoneNumber, although the other constructor logs FullName together with PhoneNumber. I could deserialize the whole record with Customer.Deserialize and take the first entry of PhoneNumbers, but that needs JSON2 as well and brings in a full parse. That is out of step with the light text search this constructor already uses. So I look for the first "number":"…" key in the JSON and take the text up to the next quote.

This relies on the same format the names already depend on: no spaces around the colon and no quote inside the value. It also assumes the phone entries are probably the only place a "number" key appears before them, which still needs a check against the serializer. If the key is missing, the result is "". The doc comment needs to say that the first phone number is read as well. A test should round-trip a stored customer and check FullName and PhoneNumber together, for example "Ann Lee" and "555-0101".